A few spots still spell out full namespaces, such as the minimap icon positioning and the end-of-battle scene reload, unlike the rest of the code. I'd like them to use the short type names so the code reads consistently. Nothing about how the minimap or the scene reload behaves should change.

In updateMiniMap, both the local player's marker and each remote icon from remoteIcons get their localPosition from a vector built with the fully qualified UnityEngine.Vector3. The mapping uses world z plus miniMapOffsetX and negated world x plus miniMapOffsetY, both scaled by miniMapScale, and keeps miniMapPlayer's z. The class already names MonoBehaviour without a qualifier, so UnityEngine is probably imported, and Vector3 on its own should resolve. I want to drop only the qualifier and leave the arithmetic alone. One thing to check is whether the file also imports System.Numerics. Its Vector3 would make the short name ambiguous, and that may be why the long form was used in the first place.

EndOfBattle needs the same treatment for Unity.Netcode.NetworkManager. Shortening that relies on a using directive for Unity.Netcode, which I still need to confirm or add, and on no other NetworkManager type being in scope. There is no runtime behaviour to pin down here. A clean compile, plus a quick check that the minimap icons and the scene reload still work, should be enough.